Snapshots taken while the live view is rotated are saved turned the wrong way. After "rotate right" the view shows the image turned a quarter clockwise, but the saved file is turned counter-clockwise. Under Mono, a flip with no rotation is not applied to the saved image at all. Saved snapshots should match exactly what the view shows.

TransformBitmap copies the source with new Bitmap(bmp), applies the requested flips, and then rotates by the angle normalised into 0..359. The XML comment says the angle turns counter-clockwise. So for 90 it calls Rotate270FlipNone, and for 270 it calls Rotate90FlipNone. The view actually turns the image clockwise for a positive angle, and RotateFlipType already names clockwise turns. I only need to map 90 to Rotate90FlipNone and 270 to Rotate270FlipNone, and fix the comment. Flips still come before the turn. Negative angles still fold through the modulo, and other angles still rotate nothing.

The Mono issue is separate. Under libgdiplus, a RotateFlip flip on a bitmap built with new Bitmap(bmp) leaves it unchanged when no rotation follows. Taking the copy with bmp.Clone() avoids that, and bmp still stays untouched. The tests should pin the pixel mapping. After rotating right, the saved pixel at (x, y) should equal the original at (y, H-1-x). If I then add a horizontal mirror, it should equal the original at (W-1-y, H-1-x). That second case shows the flip happens before the turn.